The Game20 room-list page plays its click sound through calls that read as noise. It calls SoundManager's cbb with LocManager's buz and an enum value bu.SDDELUXE_CLICK. Other Game20 files reach the same sound through a mix of names: Play with GetSFX, PlaySe with GetAudioClipName, and cbb with buz again. Anyone reading or changing these handlers cannot tell what the calls do without chasing them down. Every Game20 click handler on this page should play its sound through the same readable, consistently named sound API that the rest of Game20 uses. Behaviour must not change.

Six handlers on this page each open with the same line: RenteZo<SoundManager>.GetInstance().cbb(RenteZo<LocManager>.GetInstance().buz(bu.SDDELUXE_CLICK)). They are the sort-number, sort-name, refresh, bank, slot-machine and room-type buttons. The slot-machine one only plays it inside the UIRoomSlotMachine.lev() check. After the sound, each handler goes on with its own work, such as flipping the sort arrow, clearing room infos or calling ol.OpenBankPage(false). The names cbb, buz and bu say nothing about what they are. Judging by the call shape, buz probably resolves a sound id to a clip name and cbb probably plays it as a sound effect.

The root problem is that the sound and text plumbing is reached through a mix of unreadable and inconsistent names across Game20. The same kind of call appears as Play/GetSFX, PlaySe/GetAudioClipName, PlayBg and cbb/buz. Text keys come from q, KEY, GameTextKey and CommonTextKey. So the work is a project-wide rename to a single vocabulary: Play_SE and Play_BGM on SoundManager, GetSoundName and GetText on LocManager, and per-game id enums such as SDDeluxeSoundId, SDDeluxeTextId, FiveDragonTextId and GeneralTextId. In this file that means every click line uses Play_SE with GetSoundName(SDDeluxeSoundId.SDDELUXE_CLICK).

I could add a small local helper like PlayClick() to collapse the six repeats. I won't here, because the point is one shared name for the shared API, and the sibling files also inline the full call. A local wrapper would make this page the odd one out.

The rename is only correct if the new members are the same operations under new names. That means the sound id enum keeps the same underlying values, and Play_SE keeps whatever behaviour cbb had. That still needs a look in SoundManager and LocManager before I commit to it. Every caller of the old names across the project has to move in the same pass or the build breaks. A grep for cbb, buz, bu., GetSFX, GetAudioClipName, PlaySe and PlayBg should come back empty afterwards. Nothing else in these handlers changes: the sort arrow's localRotation.x test, the room-type index update and the slot-machine guard stay as they are. A test should pin down that each of the six buttons still triggers exactly one sound-effect play of the click sound before its own action. It should also pin down that the slot-machine button plays nothing when lev() gives no instance.